The bot client started with the "testclient" argument has no test showing that it works from launch to race. It should log in with a test device, matchmake, join the matched room and race, just as a real player does. Today the match's track is read from the matchmaking response. The race starts even when that value is empty. Nothing makes sure every player in the room drives the same track. The players in a match should agree on one track chosen from the game's own level list, and the whole bot flow should be covered by tests.

At present MatchmakingHelper reads the track from the matchmaking "match" object when a match is found and stores it in a private field. In Update, once the match is found and MultiplayerHelper.AllPlayersConnected is true, it sets raceStarted and calls GameManager.Multiplayer with RACINGLEAGUE and that stored track. It never checks whether the track is empty. Each client takes the track from its own matchmaking reply, so nothing inside the room itself keeps the clients on the same track.

I want the room to be the single source of the track. When all players are connected, the master checks the room metadata. If "scene" is not set yet, the master sets it to LevelManager.Instance.GetRandomLevel().SceneName. Every client, master included, then reads "scene" from the room metadata. A client starts the race only when that value is non-empty, and only then sets raceStarted. A non-master whose metadata has not arrived yet just checks again on a later Update. Guarding on ContainsKey stops the master from choosing again on each frame before raceStarted flips. The private track field and the read of "track" from the match go away, and the class summary needs updating to say the master picks the track.

I could keep the server's "track" and only add a check that it is not empty. That would leave the track choice with the matchmaking service rather than the client's level list. It would also not help when the reply has no usable value. Having the master pick from the local level list fits the room-metadata model the game already uses for shared state.

There are edge cases. GetRandomLevel needs a non-empty level list, so the test has to give LevelManager a level. In the test scene the init level list is empty, so I add a Level for "track1" to levels. I also put it into the private levelsDict, reached through reflection, because lookups by scene name probably go through that dictionary. The menu setup that adds cars and leagues is now needed in two tests, so I move it into a shared helper. In that helper the StoredCar also gets a fresh CarProperties.Values for maxValues. Some code on the bot's path probably reads maxValues, and a null there would break the flow.

The first new test points InitScene at the test server, registers the init and main menu scenes and a blank "track1" scene, and loads init. It then seeds the level and instantiates the botClient prefab from CommandLineHelper, which is what the "testclient" argument would start. It should pin down the following: the bot ends up in a room within 30 seconds, its player metadata has "isBot" set to true, and the room ID equals MatchmakingHelper's GameId. After that, the active scene should become "track1" within 10 seconds, and GlobalSettings.raceType should be RACINGLEAGUE.

The second test covers the real command line. It runs the built Example.dll with "testclient --seconds 1" and reads standard output. It checks that the test-client line about setting Backend.UseTestDeviceID to true appears, and that "Using test device id!" appears. Together the two tests cover both the argument wiring and the in-engine flow.